The flight plan parsing code still sits under the old ZalvaNix namespaces and pulls enums from ZalvaNix.CALRETECEnums. The rest of the controller and data-model code is moving to P2ADataLinq, where the enums live under P2ADataLinq.P2AEnums. This file needs to follow that move. Otherwise FltPlan ends up in a different namespace from DataMgr and Airport, and the project stops building cleanly.

FltPlan is declared as a partial class in ZalvaNix.Data. It imports ZalvaNix.Data, ZalvaNix.DataModel and ZalvaNix.CALRETECEnums. Where it resolves a fix during parsing, it spells out ZalvaNix.DataModel.NavFix in full, both for the result of DataMgr.GetNearestNavFix and for the replacement fix built when the nearest fix is missing or more than 0.5 DistanceTo units away. The other controller and Airport files are moving to P2ADataLinq and P2ADataLinq.P2AEnums. If this file keeps the old names, its partial FltPlan no longer merges with any other declarations, and NavFix and NavFixType stop resolving.

I am renaming the namespace declaration, the using directives and the two fully-qualified NavFix references. I'm keeping the fully-qualified form rather than trimming it to NavFix, because it probably guards against a clash with some other NavFix name, and I don't want to change behaviour. The parsing logic itself stays exactly as it is, including the 0.5 threshold and the Named fix type. Any partial FltPlan parts in other files still need a check for the same rename. A test would load a sample plan and confirm that fixes are matched or created as before.